The LDAP/About/Help test in OptionsTests only checks the help wiring on the host-address dialog. The main window and the plug-in version dialog also offer help, but nothing confirms that they point at the program's help file with a topic. The copyright line that About and the splash screen show is not checked at all. I want the test to confirm that each of these windows hands Help the program's DeviceManager.chm under the startup path's Help folder with a non-empty keyword, and that the program's copyright line is correct.

Today LdapAboutAndHelpOpenFromTheMenus drives the LDAP server list, the version information window, the plug-in version window and FHostAddressSetting. Only the FHostAddressSetting step inspects a HelpProvider. It checks that HelpNamespace, with backslashes normalised to the directory separator, equals Application.StartupPath\Help\DeviceManager.chm, and that GetHelpKeyword for the form is not empty. Those two facts are what CCommonUI.DoShowHelp passes on to Help.ShowHelp. A main window or plug-in dialog whose provider lost its namespace or keyword would go unnoticed.

I'll move those two assertions into a local lambda, helpOf, that takes the form and its provider. The PluginVersion step, the FHostAddressSetting step and the main window can then all call it. I'll call it on the main window at the start of the RunMain callback, before any menu clicks. A local lambda keeps the check near the test and avoids adding a helper to ProgramTest for a single use. Each form exposes HelpProvider1 directly, so I pass the provider explicitly rather than look it up by reflection.

For the copyright I can't read My.Application.Info in the test, because the entry assembly there is the test runner and not the program. I'll build an ApplicationServices.AssemblyInfo from GetType(CMyApp).Assembly and assert that its Copyright contains "SYVOZA JALNEVO". That assertion goes after the driver's Using block, so it runs after the UI flow and after the check that driver.Messages is empty. The test should pin down the help file path and a non-empty keyword on all three windows, plus the copyright text. Nothing outside this test needs to change for this.